The containment action types manager, along with many similar manager screens, turns on its add, edit and delete menu buttons unconditionally. That happens at initialization and again whenever the list tab is selected. If the screen's data library was never created, these buttons are still clickable but cannot work. Enable them only when the data library exists, so the screen never offers actions it cannot carry out.

Right now Initialize calls EnableDisableMenuButtons(true) after ConfigureData and before selecting xtpContainmentActions. xtcMain_SelectedPageChanged also starts from isAllowed = true and only forces it to false on the xtpAuditHistory tab. So the buttons turn on whenever the list tab is shown, whatever state _ContainmentActionsDataLib is in. ConfigureData probably sets that field, but if it leaves it null, the buttons still invite clicks that would then act on a missing library. The simplest fix is to derive the default from _ContainmentActionsDataLib != null in both places. The audit tab still overrides to false, and the list tab still re-enables, but only when the library exists. I keep the two paths consistent, because selecting the tab can raise SelectedPageChanged right after Initialize.

The same pattern appears across sibling managers: grade codes, priority codes, analysis types, instrument types, UOMs, the defect screens and others. I apply it to each against its own data-library field, and I update the comments that say switching tabs "turns them on again." A test should show that with a null library the buttons stay disabled on both tabs. With a library present, they should be enabled on the list tab and disabled on audit history.